Several things in the map cell grid are wrong. A unit that moves into a new cell leaves that cell's state stale. An area lookup around a position scans cells near the map origin instead of around the position. Directional state flags are assigned to the opposite sides. Each should match where things really are.

Three separate faults. First, in the unit-registration path, when registering into the new cell succeeds (res is true), the code sets isSuccess but never refreshes the destination cell. The comment says the unit is then removed from its previous cell. The new cell's state bits therefore no longer reflect the unit standing there. I'll call UpdateCellState(nowCell, unit) in that success branch. Second, the nested loop that walks nowY from len - 1 down to 0 (and nowX the same way) passes the raw offsets to GetCell. That means it always inspects cells near the origin and ignores cellPos. The offsets need to be added to cellPos.x and cellPos.y. The existing null check already skips positions off the map, so edges stay covered.

Third, flagTable pairs LEFT/RIGHT and DOWN/UP in an order that is inverted relative to how the table is probably indexed by neighbour direction. Swapping each pair fixes the HARD_LRUD wall bits without touching the indexing loop. I still need to check how that loop indexes the table. Tests should pin three things: a moved unit's destination cell state is updated; a range query at a non-origin position hits the right cells; and a hard block's neighbour gets its flag on the facing side.